The development companion checks (candidate geometry, endpoint snapshot, endpoint presence, placed status, target snapshot and HUD snapshot) and the HUD overlap query build their state in helper types with two-letter names such as ll, lm, ln and lu. The names say nothing about what each holds, so reading or extending these checks means hunting through the declarations to learn what a fixture is for. The helper types should have names that describe their role, with no change to what any check computes, counts or reports.

Today each development check begins by creating one of these opaque helpers: `DevelopmentCompanionCandidateGeometryChecks` builds an `ll`, the endpoint snapshot checks an `lm`, the presence checks an `ln` plus per-scale `lo`, per-point `lp` and per-mask `lq` values, the placed-status and target checks an `lr` and `ls`, and the HUD snapshot check an `lt` holding the root GameObject. The HUD candidate overlap test wraps the candidate rect in an `lu` and passes it by `ref` to `CandidateOverlapsHudRoot`. The code works, but the names give a reader no hint what each one holds, so the cause of the problem is purely readability.

I want names that describe each helper's role: `ReservationGeometryChecks`, `EndpointSnapshotChecks`, `EndpointPresenceChecks`, `EndpointScale`, `EndpointPoint`, `EndpointGeometry`, `PlacedStatusSnapshotChecks`, `TargetSnapshotChecks`, `HudSnapshotFixture` and `HudCandidateQuery`. I could add comments above each `new ll()` and keep the names, but a comment only helps at that one spot. The names also appear in helper signatures such as `CompareReservationBounds(..., ref ll fixture)`, and a reader meets them there too. Renaming the types fixes every use at once, so that is the better choice.

The renames have to reach every place the old names appear, not only the construction sites here. `CompareReservationBounds` and probably `CheckReservationGeometry` take the fixture by `ref`, so their parameter types must change. Any other helper that takes `lm`, `ln` or `lu` needs the same treatment, and I will have to look for them across the partial class. The declarations of the types themselves also get the new names. That file imports `System.Runtime.InteropServices`, and I expect it was only needed for layout attributes on these declarations. If so, the import can go once those attributes are gone, but I have to confirm nothing else in that file uses it.

Several helpers are passed by `ref` and filled field by field with object initializers (`scale`, `point`, `origin`, `size`, `candidate`, `root`). They are probably structs, so I must keep them as value types with the same fields and field names. Changing one to a class, or renaming a field, would change copy behavior and break the initializers. I also need to check that none of the new names clashes with an existing type in the `Bririno.Ascent` namespace or with a Unity type.

Nothing about the checks themselves should move. The scale arrays stay as they are, the 16 guard-mask combinations stay, the fixed `Vector2(200f, 44f)` size stays, and so do the fixture GameObject names and the finally-block cleanup. The same holds for the `8f` HUD padding in `TryHudRect` and the order in which the announcement, boss phase banner and prism-sweep panel roots are tested. This should be a rename only, with the same control flow and values.

For verification, the project must first build, which proves no code still refers to an old type name. The check methods return counts (`cases`, `contexts`, `queries`, `calculations`). Running each development check before and after the rename should give the same counts and no failures. I also want to run the HUD overlap path once with a candidate that overlaps a banner and once with one that does not, to confirm that passing `HudCandidateQuery` by `ref` still gives the same answers.